Two wizard problems in the filing submitter need fixing. A filing whose only electronic option is described as "Multiple Diskettes" is never written to the removable drive when the user presses Save on the save-media page, because only formats named exactly "Diskette" or "Tape" are written. Separately, pressing Back from the instructions page pops a "Quit Without Saving?" prompt, as if the user were leaving the wizard. Going back should just go back. The tests should cover both cases.

The save-media page compares ws.mediatype exactly with "Diskette" or "Tape", so a format like "Multiple Diskettes" misses the DisketteSave branch. I'll change that to a case-insensitive substring check for DISKETTE or TAPE, with a null guard, rather than adding more exact strings, since formats are free text. In the test I'll reuse the existing filing: delete CASUTA.txt from the removable drive, set SelectedEFileOption.Format to "Multiple Diskettes", make it the only EFileOption, reopen, go next, press the Save button on SaveMedia, and assert the file exists again.

The instructions page's WizLeavingPage runs for every direction. When unsaved it asks "Quit Without Saving?", and otherwise it reports the submission complete. That is wrong for Previous, so I'll return true at once when nd is NavigationDirection.Previous. The prompt and the completion report then still run in every other direction. The test for the manual filing path will go next onto the instructions page and then back, under a Dialogs that would answer "Yes". It asserts that no caption reads "Quit Without Saving?" and then goes forward again so the rest of the test runs unchanged. A similar assertion belongs in the website-upload test, where going back should also not prompt. Edge case: an unsaved user who goes back and then leaves forward is still asked.